The V10Preview1 operation-service implementation has to compile in a project that can see more than one assembly defining the IxteMex.Api namespaces. Unqualified names such as IDocument or IPaymentType then become ambiguous or bind to the wrong API version. These files should bind unambiguously to the V10Preview1 API contract, with no change in runtime behaviour.

Today this partial of OperationServiceInternal imports IxteMex.Api.Data.Brd, Device, Documents, Organization, Sections, Payments, Security, Taxes and IxteMex.Api.Exceptions through the global namespace. Once a second API assembly with the same namespace layout is referenced, the compiler probably cannot tell which IDocument or ICafeSession is meant. Fully qualifying every type would be noisy and fragile. An extern alias, IxteMexApiV10Preview1, fixes the binding at the using directives, so the method bodies stay as they are. I route every API-contract namespace through the alias. IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Data stay global, because they probably belong to this project rather than the referenced API. Because the class sits in namespace IxteMex.Api.V10Preview1, the enclosing namespaces resolve to the project's own copy. Inside the namespace block I therefore also import the aliased IxteMex.Api and IxteMex.Api.V10Preview1, so that interfaces such as the API's V10Preview1 types are still found.

All partial files of OperationServiceInternal need the same treatment. That includes the type aliases such as ChequeAdditionalInfo and IRestaurantSection, and any inline fully qualified names in explicit interface implementations like GetDocuments, GetPastOrder and GetPaymentSystemKey. The project reference probably also has to declare the alias, which still needs a look. The main check is that the project builds without ambiguity errors. A test should pin down that the implemented IOperationServiceInternal members still match the V10Preview1 contract types.